When some DCS settings areas are switched off for backup, a whole-profile backup point still captures parts from those areas. Disabled areas should stay out of every backup point, including whole-profile ones, so the user's choice of what gets backed up is respected consistently.

In the branch where no recovery is required, the coordinator builds the document from the snapshot and sets the profile label, device label and controller list. It then validates the document and queues it by day and sequence. Nothing along this path checks whether each part belongs to an enabled area. Every part in the snapshot ends up in the whole-profile point, even parts from areas the user has switched off. My guess is that the per-area capture path already respects AreaEnabled and only this path ignores it.

I'll filter Parts after the document is built and before BackupFormat.Validate runs. Each part maps through DcsSettingsAreas.Area, and any part whose area isn't enabled is dropped. Filtering here keeps Document untouched for any other callers. Running it before Validate means the validator sees the document as it will actually be stored. I still need to check one edge case: if every area is disabled, Parts ends up empty, and I have to confirm Validate accepts an empty part list or find out what it does with one. A test should disable one area, trigger a whole-profile capture, and check that the queued document has no parts from that area while parts from the other areas remain.